In the converter's copy routine that carries transmission ratio numerator and denominator from Zalmevan2 speed measurement view models into the Dixon profile ones, the locals are named src2, dst2, src3 and dst3. The numbers say nothing about which measurement type each cast targets, so a reader has to trace the casts to tell the plain speed pair from the HW8 pair. Rename them so each name states its type. Behaviour must stay exactly the same.

The method casts `scr` and `dst` twice. The first pair is cast to `Zalmevan2SpeedMeasurementViewModel` and the Dixon `Speed.SpeedMeasurementViewModel`. The second pair is cast to `Zalmevan2SpeedHW8MeasurementViewModel` and the Dixon `SpeedHW8.SpeedHW8MeasurementViewModel`. When both casts in a pair succeed, the method copies `Transmissionrationumerator` and `Transmissionratiodenominator`. If either cast fails, the destination keeps its own values. The names `src2`/`dst2` and `src3`/`dst3` hide all of this, and the digits also suggest a sequence of related variables that does not exist.

I'll name them `srcSpeed`/`dstSpeed` and `srcHw8`/`dstHw8` so each name matches its cast target. I'm leaving `scr` alone. It looks like a misspelling, but it is probably the method's parameter, and renaming it would reach past these local blocks. I'm also not merging the two blocks into one. The comments say the HW8 types carry their own numerator and denominator, so these are separate properties on unrelated types. Pattern-matching syntax would be tidier, but it widens the change beyond naming and depends on the project's language version.

All uses of these locals sit inside their own blocks, so nothing else in the file needs to change. The null checks, the assignment order and both comments stay as they are. No existing test should need updating. If the converter has tests, they should still confirm that a speed source copies its ratio into a speed destination, that an HW8 pair does the same, and that a mismatched pair leaves the destination's values untouched.